The initialiser only behaves correctly against a store that accepts anyone. When the store demands a login, a fresh INIT given `-auth <user> <password>` should create that administrator and finish initialising, returning 1. After that, CHECK should return 1 with the right credentials, -1 with a wrong password, and 5 when no credentials are given. UPDATE run with the administrator's credentials should also succeed and keep existing data. Without this, deployments on secured stores cannot be set up or upgraded with the tool.

The test harness runs the initialiser as a child process. It points it at a temporary store through `MONGO_STORE_PATH` and returns what the process prints. The existing tests cover an open store. There, CHECK with a wrong root password gives -1, and INIT with `-auth root secret` gives 1 and creates the `VeldeTia` user with `dviewRole`. Nothing yet runs the tool against a store that refuses unauthenticated access. That case is a bootstrap problem. An empty secured store has no administrator, so INIT probably has to create the administrator from the `-auth` pair before doing anything that needs a login. Every later action then has to log in with that pair.

The store side, and how the initialiser reacts to a store that needs a login, live in other files that I still need to go through. Here I only need a way to ask for that mode. I'm adding a `demandLogin` field that a test sets before calling `Run`. When it is set, `Run` adds `MONGO_STORE_AUTH=1` to the child's environment. This keeps every existing test unchanged, because they never set the field. Each test gets a fresh instance and store path, so the flag does not leak between tests.

The first test pins down the whole sequence on a secured store. INIT with `admin admin` returns 1. CHECK with the same pair returns 1, with a wrong password returns -1, and with no credentials returns 5. That last value is the code the tool should report when a login is required but none was given. The second test protects upgrades. After INIT, it inserts an extra `Bas_CommonData` pair. UPDATE with the administrator must return 1, the pair must still read "yes", and `Bas_DeviceIdentify` must hold 3 documents, so UPDATE neither wipes data nor adds duplicate seed rows when it runs authenticated.